The group member list can only be edited from the group dialog, not from the property grid; a group's members should appear there and be editable in place. Also, the warning about ticking objects that belong to another group appears whenever the view changes, not only on OK. It should appear only when the user confirms with OK.

In UCGroup, the routine that copies the ticked names into m_ListSelectedNames shows RES_OBJ_FROM_OTHER_GROUP whenever btemp is set, and returns False if the user answers No. That routine probably runs both on OK and when the view is switched, which is why the prompt appears mid-edit. I will gate the prompt on a warnOtherGroup flag so each caller decides whether to warn. FormGroup gets the same condition. Every caller then needs updating: true on OK, false on a view change. I still need to check each call site.

For the property grid, I am adding a member property to GroupPropertyClass with CElementsEditor as its UITypeEditor. The getter joins the names from GroupGetListObjects. The setter stays empty because the editor writes the list itself. I need to check what GroupGetListObjects gives for an empty group, since String.Join would probably throw on Nothing. Tests should pin down the displayed member list and show that a view change never prompts.